Tidal sign-in uses the same PKCE challenge and code verifier on every attempt, both hardcoded. Each sign-in should get its own fresh verifier and challenge, and the code exchange should send the verifier that belongs to the sign-in URL the user actually opened.

Right now the sign-in provider puts a constant CodeChallenge into SignInUrl. The authenticate client's token exchange posts a literal code_verifier string alongside the code, with code_challenge_method S256. Both sides line up only because the two hardcoded values were chosen to match, so every user and every attempt shares one pair. That defeats the purpose of PKCE, and changing either value means editing both files.

I'm making SignInUrl generate a random 32-byte verifier on each read and derive the challenge from it: SHA-256 over the ASCII bytes, Base64Url-encoded. The verifier is kept in an internal static CodeVerifier that the exchange reads. Base64Url keeps both values URL-safe, which matters because the URL is built without encoding. The catch is that every read of SignInUrl replaces the verifier. Callers that read it twice, or start a second sign-in before finishing the first, will exchange with the wrong verifier, so the call sites still need a look. If the exchange runs before any URL has been built, CodeVerifier is null. A test should check that the challenge equals the S256 hash of the stored verifier and that successive reads produce different values.